During a pass reception in the attack system, the pass can break when the passer's animation is unavailable. The pass duration is recalculated from stale ball positions, which overwrites the earlier estimate. The per-tick ball update also reads the estimated ball positions even when they were never built, and on tick 0 it reads index -1, so it can crash. The reception should keep the first duration estimate in that case, and the ball should simply hold its last state until valid positions exist.

Right now, on tick 1, `_PositionsBalle` is only computed by `ReceptionPasse.PositionsBalleEstimees` when `_animationDuPasseur` is not null. The next call, `CalculDureeDeLaPasse`, runs unconditionally. So when the passer animation is missing, `duree_de_la_passe` is recomputed from `_positionBalleInitiale` and `_positionBalleFinale` as they stood earlier, with a null animation. That replaces the first estimate with something built on stale input. I will put the recalculation under the same null check, so the first estimate stays in place.

Further down, in the branch where `req.Parent.ActionPrecedente` is set, the code indexes `_PositionsBalle[NombreIterations-1]` after checking only `NombreIterations < _PositionsBalle.Count`. If `_PositionsBalle` was never built, `.Count` throws a null reference. On tick 0 the index is -1, and that throws out of range. I will widen the condition to require that `_PositionsBalle` is non-null and `NombreIterations > 0`, while keeping the upper bound. When the condition fails, no position is added and the ball keeps its last state. The alternatives would be to initialize `_PositionsBalle` to an empty list, or to clamp the index. Clamping would push a bogus position on tick 0. An empty list would avoid the null crash, but index -1 would still be reachable if the list were non-empty on tick 0. The explicit guard states both conditions directly.

I should check whether other reads of `_PositionsBalle` in this class have the same gap. I also need to confirm that the "first estimate" of `duree_de_la_passe` is really set before this point. Tests should cover three cases. First, a reception with a null passer animation: no exception, and the duration stays unchanged. Second, tick 0 with `ActionPrecedente` set: no ball position is added. Third, normal ticks: the ball still follows the estimated positions.